The fragment behind a bolt array exposes its list of holes only through an accessor called `f()`. That name says nothing about what it returns. Every place that shifts or resets per-section hole settings is therefore hard to read and review: bore type, machining, enabled flag and diameter. I want that accessor to carry a name that clearly says it returns the holes, used consistently by all callers. Behaviour must stay exactly the same. The point is that the section-shifting logic can be understood and maintained without guessing what `f()` yields.

The section-handling code here works through `boltDocument.GetBoltArray().GetFragment().f()`, an indexable collection of hole entries. When `tightnessVariability` is set and `currentSectionIndex` is 0, it resets that entry's bore type to `States.ReferenceMode.None`. For a non-zero index, it first checks that the section count is above zero and that the collection's `Count()` is greater than `currentSectionIndex + 1`. It then copies bore type, machining, enabled state and diameter from the current entry into the next one, and resets the current entry's bore type. A second block runs when `boltDocument` and `otherPart` are non-null and the collection holds more than `currentSectionIndex` entries. It sets the current entry's diameter from `otherPart.ac().j().f().e().Value`, sets bore type to None and machining to `States.OffsetMode.None`, and disables the entry.

Nothing in this logic is wrong as far as I can tell. The problem is readability. `f()` is an unclear name, while its sibling on the same path, `GetHoleRows()`, is already descriptive. Reading a long chain of `f()[currentSectionIndex + 1].SetMachining(f()[currentSectionIndex].GetMachining())` makes it needlessly hard to see that holes are being shifted one slot forward. I'll rename the fragment's accessor to `GetHoles()` so the intent is visible at every call site and matches the `Get…` style of the neighbouring methods.

I could add `GetHoles()` as a thin wrapper and leave `f()` in place. That would leave two names for one thing and invite new code to keep using the opaque one. A straight rename of the definition plus every caller is cleaner. The compiler will flag any caller I miss. The definition lives on the fragment type, and other callers probably exist elsewhere, so those files need the same update.

I have to be careful about scope. The `f()` inside `otherPart.ac().j().f().e()` sits on a different object chain, not on the fragment. It stays as it is. Renaming it blindly would either fail to compile or, worse, bind to the wrong member if a similarly named method exists. I'm also not touching the repeated `GetBoltArray().GetFragment()` lookups or hoisting them into a local. That would be a reasonable cleanup, but it mixes a behavioural-looking edit into what should be a pure rename.

The edge cases are the existing bounds, and they must not move. The shift block requires `Count() > currentSectionIndex + 1`, so the last entry never writes past the end. The other-part block requires only `Count() > currentSectionIndex`, because it touches only the current slot. The index-0 branch has no count guard of its own, so it still assumes at least one hole exists. I'm keeping `Count()` exactly as written rather than switching to a property. Whether the returned type offers one still needs a look, and the rename shouldn't depend on it.

A test should pin down the behaviour so the rename provably changes nothing. Cover four cases:
- With three holes and current index 1, hole 2 ends up with hole 1's bore type, machining, enabled flag and diameter, and hole 1's bore type becomes None.
- With current index 0, only hole 0's bore type is reset.
- When the current index is the last slot, no shift happens.
- With a non-null `otherPart`, the current hole takes the other part's diameter and is set to None/None/disabled.

Beyond that, a clean build across the project confirms every caller moved to the new name.